The comments in the settings-loading path refer to a "Master" role. The code does not test for that role. It checks UserRole.Observer. Anyone reading the branch could think a different role is meant, or that the check is wrong. The comments should name the role that is actually tested, so the explanation matches the behaviour.

The branch tests whether this.UiWorkingSettings.UIDevice.UserRole equals UserRole.Observer. In that case it deep-clones masterSettings into coreOriginalWorkingSettings and calls UpdateWorkingWithMasterSettings. Otherwise the master settings only act as a change hint that the user can apply. Both comments describe this in terms of a "Master" role. That reads as if the condition were about a Master user, which contradicts the Observer check. The likely cause is an older role name that was never updated in the comment text. I am only correcting the role name, not rewording the explanation.

"Master settings" as a phrase stays as it is. It names the settings source, the masterSettings parameter, not a role, so only the two places where "Master" means the user role become "Observer." Nothing else changes: the comparison, the cloning and the else path all stay the same. Since no behaviour changes, there is nothing new for a test to pin down.